The simulated measurement unit misreads the frames the tester driver sends it. The driver's frames are the measurement unit group, then the command, then its arguments, but the simulator takes one byte more before the arguments. Every argument is therefore read one position late, and commands such as asking for the unit's type or its EEPROM configuration get wrong answers or none. The simulator should read the driver's frames exactly as sent, and the link should keep answering afterwards.

Parse skips byte 0. It casts data[1] to commandGroupMU as cg, then takes data[2] into a separate cmd byte, and every case reads its arguments from there on. The switch already dispatches on cg alone, and its values are the measurement unit's commands. The driver's frame is [MU, command, args], so data[1] is the command and arguments start at data[2]. The extra cmd read swallows the first argument byte. That shifts the chip, addresses and counts by one, and a short frame may even be read past its end. The fix is to stop reading cmd, so i is at 2 when the cases start. The other option is to make the driver send a second command byte, but that would change the real protocol to match a simulator bug. I still need to confirm that cmd is not used anywhere else in Parse.

With that byte gone, the comment in the EEPROM store case is wrong. The payload begins at index 11: command at 1, chip at 2, address at 3..6, count at 7..10. The store still gets the whole frame plus that offset. I'll update that comment and the summary so they describe the real layout and say "unknown command" rather than "unknown group". A test should send RetrieveType and GetEepromConfig with a chip through a channel and read the replies the way the driver parses them. For the configuration, that means checking the size, the amount stored, the largest package and an unwritten 0xff byte. It should then check that a Generic request is still answered, which shows the stream stayed in step.